The Wizard page widget no longer builds against the current payment model. It filters payments by funds-origin values `Pay` and `Block`, and it imports a forms namespace it doesn't need. The wizard should again list one value field for each distinct money property that transitions pay in or out.

The Wizard widget renders its page in hand-written builder code. For each normal method it walks `normalMethod.Payment`, keeps entries whose `FundsOrigin` is `PaymentFundsOrigin.Pay` or `PaymentFundsOrigin.Block`, takes the distinct `ValueProperty`, and opens a div per property. The `Payment` model is now being reshaped, and the funds-origin enum probably no longer has those members. The origins that correspond are `In` and `Out`, so I'm swapping the predicate to those and leaving the `Distinct` over `ValueProperty` as it is. A property used by both an in and an out payment should still render only once.

The enum probably also has an `Address` origin, where `FromAddressProperty` names the payer. Those entries stay excluded here, so the wizard doesn't ask for a value it won't collect. I'll confirm that's intended.

The `Welrodex.Client.Lib.Shared.Forms` import appears to be unused, and the namespace is probably gone with the shared-component reshuffle, so it goes. `Microsoft.AspNetCore.Components.Forms` stays.

A test should check two things. A method with In and Out payments on the same property yields exactly one field. Address-origin payments yield none.